On the shop member's manage-order page, the promotion-permission check for promotion orders (ShowProType "5") runs only on the first page load. Postbacks skip it. The check should apply on every request, matching the other member and admin pages getting the same fix.

Page_Load sets the date-picker onclick attributes. Then, only inside the !IsPostBack block, it checks OwnerPromotionPower(user.UserID) when ShowProType is "5", and calls WriteRightErrMsg if that fails. A postback, such as a paging, delete or search event, never reaches that check. The page's handlers then run for a user who would have been turned away on the initial load. I'm lifting the ShowProType "5" block out so it runs before the IsPostBack test, and I'm leaving BindList inside it. That is smaller than adding the same check to each event handler, and it matches what I'm doing across the other member and admin pages.

One edge case: this only holds if WriteRightErrMsg ends the request. If it returns, BindList and the postback handlers still run, so that still needs a look. The user object must also be available on postbacks. It probably is, since the first-load check already reads it. A test should send a postback with ShowProType "5" as a user without promotion power and expect the error, not the bound list or the event result.